In the test scene for world 4, the production building "60" (the sawmill) gets no prefab. Tapping it cannot open its recipes, so nothing is produced or collected, and the production loop cannot be checked end to end. The sawmill should spawn in world 4 and behave as a production building: open its recipe list, produce over time, and collect on tap.

Today UnitSids returns unit "3" plus the shop's items for world 4. The prefab builder gives every one of those a plain Unit component keyed by its sid. Sid "60" is in neither source, so world 4's sawmill has no prefab at all. Even if it had one, it would be a plain Unit, and Building's OpenWindow and Collect overrides and its Update method would never run. I add "60" next to "3" in the fixed list. Distinct already handles the case where the shop also lists it. In the builder I attach Building instead of Unit for that sid. Building derives from Unit, so the "sid" field is set the same way.

A hard-coded sid check is crude. Reading the unit's type from the building data would be more general, but for one sid this matches how "3" is already handled. The production window also needs its prefab wiring, and that gets registered alongside the other window prefabs. A test should load world 4 with three of item 20 in stock. It clicks the sawmill, crafts, and checks that the stock drops to zero and the window closes. It then checks that needCollect flips only after the craft time, and that a tap collects one of item 21 and leaves the building Empty.